The host's rebuilt menus differ from the real game in ways the UI tests can't catch. The settings menu's general widgets sit directly under settingsMenu instead of inside the general tab's content, so they stay on screen when the account tab is open. The friend list's template cell shows up as a real on-screen cell. The chest info notification's premium button isn't inside its premium panel, so it shows even when that panel is hidden. I want the hierarchy to match the game, and tests that prove the hidden parts stay hidden.

Today RouterMenus builds the settings tabs by renaming initialTab to generalTab and pairing it with accountTab. Only the account tab gets its own content child, with restorePurchasesButton, userIdText, the link buttons and the rest moved under it. The general widgets stay directly on settingsMenu. The whole chain is soundsSlider, musicSlider, vibrationToggle, the microphone dropdown and info button, the voice, quality, fps and resolution controls, the sensitivity and auto-aim widgets, controlsButtonSteam and mapperButton. Switching to the account tab therefore hides nothing, and the screen dump prints music sliders next to the logout button. That is not what a player sees, and a test checking that tab switching hides content has nothing to catch.

The fix I want is to treat the general tab the same way as the account tab. I'll give it a content child named general, set it as the tab's content, and move the general widgets under it with the existing Under helper. I could instead hide the widgets one by one when the tab changes, but that would duplicate what Tab already does with its content object. Reusing the account pattern keeps the two tabs consistent.

The microphone sensitivity control is an edge case. It lives in a row, and moving only the component would leave the row's label behind. So I'll reparent the row itself, the component's parent transform, under the general content. The age slider is not in that list, so its path stays settingsMenu/ageSlider. I need to keep that test line unchanged rather than renaming everything blindly.

Every test path that goes through these widgets changes. Here that means musicSlider, vibrationToggle, the steam quality dropdown, fpsDropdown, microphoneDropdown, mapperButton and controlsButtonSteam, all now under settingsMenu/general/. The preloading test (soundsSlider, qualityDropdown, mapperButton) and the match pause test (mapperButton) need the same update. The account test should also assert that general/musicSlider is not on screen once the account tab is clicked. That pins down the actual hiding behaviour, not just the new names.

Two other leaks are in the same category. The FriendListMenu's cellPrefab sits under the menu, so it gets dumped as friendListMenu/cellPrefab/… alongside the real cloned cells. Moving it to the shared Prefabs holder fixes that, just as the team invite alert's friendCellPrefab is already handled. The gift test should then assert that no friendListMenu/cellPrefab/ lines appear, while the clones (cellPrefab(Clone)) are still clicked normally. For the chest info, the premium button needs to sit under premiumPanel, so that hiding the panel hides the button too.

The chest test's assertion needs care. Earlier parts of the output may legitimately include premium content. So I'll split the output on "> screen" and check only the part after the first screen command, asserting that ChestInfoNotification/premium doesn't appear there. The remaining assertions should still pass unchanged: the reward name text, the opened chest item, the x2 count and the router path. If any of them fails, the reparenting has broken more than visibility.